The HSM integration's HTTP helpers misbehave. The async posting helper cannot be awaited by callers, and any exception it throws escapes unobserved. It also ignores the timeout it is given. The synchronous helper leaves the request stream open if writing the body fails. Callers need a helper they can await that honours their timeout, and the stream should always be released.

Right now PostClient is declared async void. Callers cannot await it, cannot tell when the post has finished, and cannot catch a failure, which may surface on the synchronization context or crash the process. It takes a timeout parameter, but the HttpClient it builds never uses it, so the client's default timeout applies instead of the caller's value. I'll return Task, which needs System.Threading.Tasks. I'll also set HttpClient.Timeout from the timeout argument, read as milliseconds via TimeSpan.FromMilliseconds. That is probably how the HttpWebRequest path interprets it too, but I should confirm. Call sites of PostClient still need a look, so they can await the result or at least handle it deliberately.

In the HttpWebRequest method, the stream from GetRequestStream is written and then closed explicitly. If Write throws, Close never runs and the connection can stay held. Wrapping the stream in a using block closes it on both paths and still finishes before GetResponse, so the existing comment's ordering holds. Tests should cover three things: an awaited PostClient surfaces a server failure, a slow endpoint makes PostClient fail after roughly the given timeout, and the request body still arrives intact.